The intro screen picks its bitmap fonts from the current language, but it reads that language under an old name. Localization now exposes the current language in a different way, with a fallback to English when a language has no texts. The intro needs to use that, so Russian players still get Cyrillic fonts for the dungeon and best-score labels while other languages keep the occidental fonts.

In Start, IntroDecor sets the fontInfo of m_donjonText and m_bestScoreText. It uses the Russian bold-30 and regular-40 bitmap fonts when Localization.Translations.Language equals "ru_RU", and the occidental fonts otherwise. Translations is being reworked so that the language is a CurrentLanguage property whose setter loads the table from Resources. When no table exists, the setter falls back to en_US. Other callers, such as the leaderboard row's score suffix, are moving to that same name. Any code left on the old accessor probably stops compiling, so I switch both comparisons to CurrentLanguage and keep the same ternary logic.

The file also imports com.ootii.Geometry, which nothing shown here seems to use. I will drop it. One edge case: CurrentLanguage is only set once a setter or Get runs, so it may be null during Start. Calling Equals on null would throw, so I should check that localization is initialised before the intro's Start runs. A test should confirm that a "ru_RU" language selects the Russian fonts and that a fallback language gets the occidental ones.